Extracting activity entries from the legacy Galvinor database does not give usable records. The parser asks the reader for columns by table-qualified names, and for some columns with the square brackets still on, such as ActivityEntries.[Type] or ActivityEntries.[$Charge#1]. The result set does not name its columns that way, so the Id, type, date, amounts and most other fields come back unparsed. The Id filter in ListAsync depends on that Id. Every field the select list returns should be read and filled in, so the activity history migrates completely.

Right now Parser in the activity entry extractor looks up every field by a string such as "ActivityEntries.Description", "ActivityEntries.[Order]" or "ActivityEntries.[$Charge#2]". Its doc comment says each name must match a column in the select list of ListAsync. The comment above the SQL goes further and says the bracketed names have to keep their brackets because the parser looks them up that way. The SQL selects qualified columns like ActivityEntries.ArInvoice_ID. A qualified select does not put the table prefix into the result's column name, and brackets are only quoting. So the reader most likely exposes ArInvoice_ID, Type, Order and $Charge#1, and none of the strings the parser passes would match.

That mismatch is the root cause. Every TryParse call misses and leaves its field empty, and that includes the Id. The doc comment says the filter in ListAsync relies on the Id, so it probably drops or mishandles every row. Date has the same problem: ParseDateInt is given "ActivityEntries.[Date]" plus a second name, "ActivityEntries_Date_Date", and neither looks like a name this select produces.

The fix is to have the parser use the names the result actually carries: the bare column name with the table prefix and brackets stripped. So "Id", "Type", "Date", "Order", "$Charge#1", "$Charge#2" and so on. Date goes down to the single-name form of ParseDateInt. I still need to check that this form reads the integer date the same way the two-name call meant to. I thought about the other route the code suggests, which is aliasing every column in the SQL to the qualified string so the parser can stay as it is. That turns a forty-line select into a wall of aliases, and it keeps the brittle, non-obvious naming. Reading by ordinal is also out: the comment says the parser deliberately does not depend on order, and I want to keep that.

Some edge cases need care. Names that contain symbols, like $Charge#1, have to match the result exactly, with no brackets. Spellings have to follow the source columns, not the property names, so the lookup stays "ClientRefernenceCode" and "HourlyRate" even though the properties are spelled differently. "Billed" feeds IsBilled and "IsCK" feeds IsCk. I also need to check whether the reader context matches names case-sensitively, and that the select really contains every name the parser now uses. If a join is ever added, bare names could collide between tables, and the doc comment's warning does not cover that. I am rewording it to say fields are read by the name the column has in the result. The bracket note above the SQL goes away, since it now states something false.

Other parsers in this extractor probably have the same kind of mismatch and need a look. For example, the rate class category parser reads its id from the rate category id column, while its select returns FieldNames.Id. It should read FieldNames.Id, and the comment that justified the old behaviour should go. I will check the remaining legacy parsers against their select lists the same way.

A test should run ListAsync, or Parser over a reader whose columns are named as this select names them. It should then assert that each field is populated: Id not null, ActivityType and BilledStatus parsed, Date set, Order, Charge_1 and Charge_2 read, and the bool fields correct. It should also confirm that rows are not lost to the Id-based filter.